The substance object still notifies about user changes to its heat-of-combustion settings through the `MessageType` codes, e.g. `SubstanceChangedByUserWithHi`. Other objects are moving to the shared `telrara.Info.MessageCode` codes. These notifications need to use the same code, so listeners keep reacting when the user edits these values.

At present this class notifies in two places, and both send `MessageType.SubstanceChangedByUserWithHi` with `this` as the payload. One is the `OnChangedByUser` handler on the hidden `IsHCalculated` bool property. The other is `HiCalculatedByUser`, which is probably wired to the H property's additional calculation. The surrounding object classes are switching their notifications to `(int)telrara.Info.MessageCode.OBJECT_PROPERTY_CHANGED`, including room category updates, child add and remove, and IsEnabled changes. If this class keeps its own type, it would be the odd one out on the bus.

I'll send `OBJECT_PROPERTY_CHANGED` in both places, cast to int as the other files do, and keep `this` as the sender. The catch is that listeners keyed on the Hi-specific type may lose a distinction they relied on. Whatever subscribes to `SubstanceChangedByUserWithHi` still needs checking. A test should toggle IsHCalculated and check that exactly this code arrives with the substance as payload.